The ReadWritesBasisData theory runs five cases, but two of them, mode 1 with unit 3 and mode 3 with unit 1, expect exactly the same output as the matching same-unit cases. They add runtime and upkeep without adding coverage. I want a smaller set that still checks every read mode and still shows that the minimum unit does not change the basis data written.

Each case builds a program in a fresh folder with WriteProg, using the unit picked from the array {0, 1, 0.001, 0.01} by `tani`. It then opens the form, checks the RadioButton for the mode, and compares the written basis data with the expected string. The cross cases (1, 3) and (3, 1) have the same expected strings as (1, 1) and (3, 3). So they test only one thing: that the unit does not affect the result. That claim can be tested with fewer cases. The three diagonal cases already give each mode a different unit (1, 2 and 3), and all three contain the shared G1 segment. That means unit 1, unit 2 and unit 3 each produce identical G1 data, which pins down unit independence for every unit value in use.

I will drop the two cross cases and add a short comment above G1. The comment will say that each mode is run once, each with a different minimum unit, and that the same basis data comes out. Then a later reader will not put the cross combinations back thinking coverage is missing. The mode-specific parts of each expected string stay as they are, and so does the test body. No other test or helper needs to change.